When a message carries fewer NN entries than there are GLONASS satellites, satellite parsing throws. In one path the exception escapes the per-message error handling. A short or missing NN list should not crash parsing. Satellites without an NN entry should keep the number they already have.

Right now both GLONASS paths index NN directly with a running counter, numGlo. In the SI path, satInfo.Num = NN[numGlo] runs for every GLONASS satellite. The existing comment says that throws outside the per-message try block. In the SX path, sat.Num = NN[numGlo] replaces the channel number that FillSatInfo put in Num. Both assume one NN entry per GLONASS satellite. Any message that breaks that rule, including one with an empty NN, ends in an index exception. I will bounds-check numGlo against NN.Count and assign only when an entry exists. Otherwise the SI number or the channel number stays in Num.

I still increment numGlo every time, so the pairing of entries to satellites stays positional. Skipping ahead would misalign later entries. I prefer this to wrapping everything in a try, because the other satellites in the message still get their data. The EL lookup already guards with i < EL.Count, so this matches that style. Tests should cover a message with fewer NN entries than GLONASS satellites and one with no NN at all, in both paths. They should check that parsing finishes and that the unmatched satellites keep their original numbers.